The inspector-facing enums on en_changeGm and en_GmShowObject are named option2 and option3. Those names say nothing about what the values mean. Both components also decide what to do by turning the enum value into a string and comparing it to literals such as "items" or "equal". That makes the code hard to read, and renaming an enum member would silently break the logic with no compiler error. The enums should get descriptive names, and the branching should compare enum values directly. Existing behaviour must not change, and the BagTests coverage should keep passing.

Today en_changeGm.OnEnable takes _change.ToString() and _equalGreaterLess.ToString() into _s1 and _s2. It then compares them against "items", "scene", "equal", "plus" and "reduce" to pick which GameManager array to write and how. en_GmShowObject does the same inline. It picks _save_items or _save_scene by _load.ToString(), then tests "equal", "greater" and "less" to set _congruent. The string comparison is the fragile part. A typo in a literal, or renaming an enum member, compiles fine and just stops matching, so the component quietly does nothing.

The enum type names are the other problem. option2 and option3 read like placeholders. In en_GmShowObject the second enum is a comparison. In en_changeGm the second enum is an operation: assign, add or subtract. The first enum in both classes picks between the items and scene save arrays. So I'll rename them saveArray/comparison in en_GmShowObject and saveArray/operation in en_changeGm. I'll keep them as separate nested types rather than pulling out a shared saveArray. A shared type would touch more files and doesn't buy much here.

I'm keeping the field names _change, _load and _equalGreaterLess, even though _equalGreaterLess is a poor name for an operation. Renaming serialized fields would probably drop values already set on scene objects unless I add FormerlySerializedAs. Renaming the enum types themselves is fine, because Unity serializes enum fields by their underlying value, not by type name. The member order stays the same (items, scene; equal, greater, less; equal, plus, reduce), so stored ints keep their meaning. After the rewrite every branch compares enum values directly, e.g. _change == saveArray.items. The structure stays the same, including en_changeGm's two independent ifs for items and scene, so behaviour is identical. A switch would also work, but matching the existing if/else shape keeps the change easy to review.

Anything else that names the old nested types also has to change. BagTests uses en_changeGm.option2/option3 in its Change helper and en_GmShowObject.option2/option3 in its Show helper and assertions. Those need the new names. Other scripts or editor code might reference these types too, and I still need to search the project for them.

The tests should keep pinning down the same behaviour. For en_changeGm, a sequence of set 5, add 3, subtract 2 on index 40 of both arrays should leave both at 6. That proves each operation reaches the right array. For en_GmShowObject, with _save_scene[30] = 2: equal passes at 2, greater passes at 1 but fails at 2, less passes at 3. The show/hide inversion and the _ifFalseHideOrShow path behave as before. The update path still re-evaluates once the scene value changes to 5. If all of that holds after the renames, the switch from string checks to enum checks didn't change anything.